Rounding of financial values is done through the `DaldeVik.Round` helper in many services. These include policy projection cash values, claim amounts, rider amounts, fund prices, agency surplus shares and payment instalments. All of these call sites should go through the shared rounding helper instead. Rounding then comes from one consistent place, and each place that rounds money is easy to find.

Today the projection builder rounds CASH_VALUE1, CASH_VALUE2 and CASH_VALUE3 to zero decimal places with `DaldeVik.Round`. It is called with a double and a precision. The same helper is used the same way across the ILAS, claim, agency and payment services. The name `DaldeVik` is unclear, and rounding logic sits behind it rather than behind a clearly named extension class. I'm moving every call to `RoundingExtensions.Round` with the same arguments. The other option would be to keep `DaldeVik` as a thin wrapper, but then two entry points remain and new code could drift back to the old one. A plain substitution keeps each call site's precision unchanged: 0 here, and `PRECISION`, `DECIMALS_NIV`, 0, 4 or 6 elsewhere.

The risk is behaviour drift. I still need to check that `RoundingExtensions.Round` uses the same midpoint rule as the old helper, whether that is away-from-zero or banker's rounding. If it differs, values like 2.5 would round differently and cash values and claim totals would shift. A test should pin midpoint cases at precisions 0 and 6, negative values, and zero. Remaining references to `DaldeVik` in the other services also need a search.